The press-effect code in pushButtonCustom stores π/2 in a field named PI2, which reads like 2π. The sibling list button uses the same name for π. Anyone tuning the button animation can misread the phase limit. The field should be renamed so its name states its value, with the animation behaving exactly as it does now.

Today pushButtonCustom keeps a float PI2 set to Mathf.PI/2.0f. In state 1 it advances tm by PI2 * Time.deltaTime / effectTime until it reaches PI2, then clamps and sets the scale to sizeT. In state 2 it subtracts the same step until tm reaches zero and then restores sizeF. The doc comment already says the phase runs from 0 to π/2. The name contradicts that, and elsewhere the list button's PI2 holds π, so the same identifier means two different values.

I am renaming the field to halfPI and updating every use: the comparison, the increment, the clamp and the decrement. The value and the arithmetic stay the same, so the easing and timing stay the same. I keep the field instead of writing Mathf.PI/2 inline, because it appears several times and the name documents the quarter-cycle. The list button is being handled on its own by using Mathf.PI directly. Nothing here needs a new test. A check could still pin down that a press reaches sizeT after about effectTime and a release returns to sizeF.